On a fresh machine whose registry holds no value for a setting, the program falls back to an empty string. That happens even when the shipped .config carries a value for it in appSettings. A new install should start from the settings the program ships, so that a fresh machine works without registry entries being planted first.

Today getFirstStartValue gives a first-start default in two cases. It returns a value for the network and sync keys, and My Documents for the document storage and user files keys. Every other key gets String.Empty. A machine with an empty registry therefore ignores whatever the shipped .config says. The tests show the cost of this. To get a working start, they write gk_IsNetworkVersion and the database path into the registry and force VersionType to "Solo" by hand.

I want the fallback to read ConfigurationManager.AppSettings by the key's name, and to keep returning String.Empty when the entry is missing. I keep the explicit cases ahead of it so they still win. With that in place, the tests can drop the planted network value and call LoadSettings instead. One of them also points the shipped connection string at its own folder. A test should pin down a fresh domain that starts as solo from the shipped .config and logs user 1 in.